The park mini-game scripts are full of misspelled identifiers, such as the private completion callback `onMoveFininsh` in the jump-pieces control. Those names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In ParkJumpPiecesControl, `onMoveEnd` starts a 0.5-second LeanTween move toward `taraget` and registers `onMoveFininsh` as the completion callback. It then halves the local scale and dispatches the "8.14" sound. `onMoveFininsh` only dispatches `parkDragJumpPieces`. Nothing is broken here; the name is just misspelled. It is part of a wider spelling cleanup that also touches `oldPostion`, `parkPlayAniamtion`, `jumpTotoalFillTimes` and `WordToScenePoint`, plus a sibling balloon-pieces script that has the same callback name.

The method is private and is only passed as a delegate, so I rename the declaration and the one `setOnComplete` reference together. No string-based lookup like `SendMessage` or an animation event seems to use it, but I should probably grep the project to confirm. I leave `taraget` alone for now, since it is a serialized field and renaming it could drop inspector references. Compiling is the real test, along with a quick play check that the drag event still fires.